Opening a USB print device can fail, for example when the path is wrong, the device is unplugged, or access is denied. Today the constructor then reports a misleading error, and any handles it already opened stay open because the caller never gets an object to dispose. This can leave the device locked until the process exits. The constructor should report the real Windows error from the step that failed, still as the existing printer exception, and release everything it acquired before the exception reaches the caller, so that the next open attempt starts clean.

The `UsbPrintDevice` constructor calls `CreateFile` twice, once with `GENERIC_WRITE` and once with `GENERIC_READ`, and never checks either result. It then calls `SetFileCompletionNotificationModes` on each handle and throws `DymoUsbPrinterException` if that fails. Last, it binds both handles with `ThreadPoolBoundHandle.BindHandle`. If the device path cannot be opened, the first check that actually runs is `SetFileCompletionNotificationModes` on an invalid handle. The Win32 error it reports probably describes the bad handle, not the real cause such as file-not-found or access-denied. That matters because the class takes a `_handleAccessDenied` flag, so callers likely care about telling access-denied apart from other failures.

The second problem is cleanup. A throw from a constructor means the caller never receives an instance, so `Dispose` is never called. Any `SafeFileHandle` already opened stays open until finalization. A device opened with share modes may still block or confuse later opens in the meantime. The same leak happens if `BindHandle` throws, for example for the write handle after the read handle is already bound.

My plan is to check `IsInvalid` right after each `CreateFile` call. I will read `Marshal.GetLastWin32Error()` at that point, before any other call can overwrite the last error, and throw the same `DymoUsbPrinterException` with the same message so callers see no change in type or text. I will keep the existing checks and binding order. I will wrap the whole sequence in a try with a catch that disposes what exists and rethrows with a bare `throw`, so the stack and the original exception are kept. In the catch I dispose `_readBoundHandle` before the raw handles, since a bound handle should be released before the handle under it. `_writeBoundHandle` needs no cleanup there, because its assignment is the last statement and nothing can throw after it succeeds. Disposing an invalid `SafeHandle` is harmless, because the release routine is not run for an invalid value. The null-conditional calls cover fields never assigned before the failure.

I considered calling the class's own `Dispose` from the catch instead. It probably assumes a fully built object, and it may do more than release handles. A local catch that touches only these three fields is easier to reason about. A `using`-style transfer pattern with locals would also work, but the fields are already the natural holders here.

Two things still need a look. The field declarations may need to allow null for the `?.` calls to compile without nullable warnings. I should also check whether `Dispose` elsewhere assumes all four fields are non-null, because after this change a failed construction never produces an instance.

A test without real hardware can pass a path that does not exist. It should assert a `DymoUsbPrinterException` whose inner `Win32Exception` carries the file-not-found code rather than an invalid-handle code. A second check is harder to write directly: a failed construction must leave no open handle. One way is to try to open the same path exclusively afterward, on a machine with a device.